When I pick a company on the Transactions screen, its logo never appears, even though the logo file is in the game's graphics\logos folder. The company's logo should show there whenever that file exists, the same way the logo picker shows it when the company is created.

Right now frmTransactions passes CompanyList.Item(currentCompany).GetCompanyLogo straight to fileExists and Image.FromFile. The creation screen stores only OFD.SafeFileName, a bare file name, and expects the picked file to live in graphics\logos. So the check resolves against the working directory, fails, and imgLogo.Image is set to Nothing. I'll build the full path from My.Application.Info.DirectoryPath plus "\graphics\logos\" plus the stored name. I won't store absolute paths at creation instead, because that would break saved games and moving the install. For the load I'll swap backslashes for forward slashes. frmCreate2 needs the same swap for Image.FromFile, probably because Mono doesn't accept backslash separators there. The existence check keeps the backslash form, and fileExists probably copes with that, but I should confirm it. A missing file still clears the image.

A test should start a new game and confirm the logo name of each of companies 2 to 5 is among the .jpg files in graphics\logos. It should then open Transactions, set cmbCompany.SelectedValue to a company, and assert that imgLogo.Image is not Nothing. The lookup still uses the CompanyID as the list index, as the existing comment notes.